The Windows server monitoring agent still references the cloned VALRITO ORMi library and leftover helper namespaces (Log4NetHelper, the GenericJson helpers) that the project no longer uses or ships. It should build against the plain ORMi package, with no stale imports, so the agent compiles cleanly.

This file imports VALRITO.Libraries.Cloned.ORMi for the WMI query types, plus Log4NetHelper and Gallerel.Libraries.Api.Helpers.GenericJson. The project is moving off the cloned ORMi to the standard ORMi namespace. The query model classes and the helpers are switching their imports the same way. Keeping the old namespace here would probably break the build once the cloned assembly reference goes. The other two imports look unused in this file. Log4NetHelper in particular likely points at an assembly that is being dropped, so I remove both rather than keep dead references.

I keep the ORMi import instead of fully qualifying each usage, because the rest of the codebase does the same. It costs nothing to keep the Action alias and the other Gallerel imports. I still need to check whether the ORMi package exposes the same type and attribute names (WMIProperty, WMIHelper) as the clone, and whether anything in this file quietly relied on the dropped namespaces. A successful build of the agent project is the real test, backed by a WMI query smoke run.